The test suite has a problem in two areas. First, the weighted platform-length test only uses two lengths, so it does not show that every entry in a level's weight table is honoured. Second, several tests redirect Console.Out by hand to check logged errors, and each one repeats the same StringWriter/try/finally code. I want the platform test to cover more than two weighted lengths, and I want log-checking tests to be short and consistent, so adding new ones is easy.

GetNextPlatformLength_FollowsTheWeights seeds the engine with 3 and builds a level with lengths 2 and 6, weighted 1 and 3. Over 4000 draws it checks that every result is 2 or 6 and that the count of sixes falls between 2800 and 3200. With only two entries, a picker that mishandles a middle entry could still pass. I plan to use three lengths, 2, 4 and 6, weighted 1, 1 and 2. I will count each result in a dictionary keyed by length. The expected counts are about 1000, 1000 and 2000, so I will assert the ranges 850–1150, 850–1150 and 1850–2150. Any length that is not a key in the dictionary will throw on increment, so the separate membership check is no longer needed. The tolerance narrows to ±150, from ±200 before.

The pool test that spawns a Camera from a plain prefab swaps Console.Out for a StringWriter and restores the old writer in a finally block. The analytics ParamData test does exactly the same thing. I will move this into a shared helper that runs an action and returns what it printed. Both tests will then call ConsoleCapture.Run and assert on the returned string. The helper still has to restore the previous writer when the action throws, as the finally blocks do today. Once the manual capture is gone, the System.IO using can be dropped from this file.